The section comments in the analytics chart tests (bar chart, point chart, gauges, info lines, notes and tooltips) are labelled with job numbers. Those numbers mean nothing to a reader of the test suite. The headings should just name what each section tests, the same way across all test files.

In AnalyticsChartTests, the section dividers read "job 19: the bar chart", "job 20: the point chart" and "job 21: gauges, info lines, notes and tooltips". The numbers probably come from how the work was once split up, and they carry no meaning in the code. The same habit appears in the economy, cohort, admin task, board and island test files. There the numbering even repeats: IslandTests has two "Job 8" comments. So the labels cannot be relied on as identifiers. I will drop the "job N:" prefix and keep the descriptive text unchanged, so each divider still says what it covers.

I won't renumber the sections or turn them into regions. A plain description is enough and ages well. This is a comment-only edit, so test behaviour and names like BarChartScalesColoursMarksTheIdealAndShowsOneHoverPanel stay exactly as they are. No new test is needed. It is still worth searching the rest of the test suite for any remaining "job" labels so the cleanup is consistent everywhere.